In this admin page's load code, the AdminDB instance has the terse name `ad`, which reads like an abbreviation for "advertisement" next to the "AD" power check. The variable should have a descriptive name so the permission lookup is easy to follow. Behaviour must stay identical.

The page loads the system config and sets the ftbContent image gallery path. It then creates an AdminDB, calls GetAdminDetailsFromMemberID with WebUtils.CurrentUser.MemberID, and checks whether admin.Power contains "AD". If it does not, it writes a "no permission" message. The local AdminDB variable is named `ad`, and that sits right beside the "AD" power code, so a reader can easily confuse the two. The fix is a rename to `adminDB`, which follows the type name. It also matches `sys`/ConfigDB only loosely, but a full naming sweep is out of scope here.

This is a purely local rename with the same method and arguments, so there are no edge cases. I still need to look for any later use of `ad` in this method and update it. The other files changing alongside probably get matching renames. A test should show the same result as before: users whose Power lacks "AD" still get the message.